The test suites repeat the same small helpers. ObjectScriptTests and VehicleTests each define their own private way to make a named GameObject at a position. VehicleTests' version can also parent the new object. Several tests also convert a world position to a screen point by hand with Camera.main.WorldToScreenPoint before sending finger input. These copies can drift apart. I want one shared way to build such objects, and one shared world-to-screen conversion, so every test builds scenes and simulates touches the same way as the game's own command code.

ObjectScriptTests has its own static New(name, x, y), which makes a GameObject and sets its position. VehicleTests has a near copy, New(name, parent, x, y), which also assigns transform.parent when a parent is given. Both derive from Play. I'll lift the parenting version into Play as a protected static helper, so the superset wins and no parenting test loses anything. The ObjectScriptTests version is dropped, and both files use the inherited one.

This changes the signature ObjectScriptTests was written against. Any call that passes coordinates now has to pass null for the parent first, or the call would not compile, since a number cannot fill the GameObject slot. That covers the floor, target, blood, bleeder and Block calls. I'd rather make this explicit fix at each call site than add an overload with floats first. An overload would make New("x", 0, 0) ambiguous in meaning, and two shapes would be easy to mix up. Calls with only a name are unchanged. Parent stays null there, so the position is set as before.

Game already has a ScreenPoint(Vector3) that calls Camera.main.WorldToScreenPoint and returns a Vector2, but it is private. Making it public lets VehicleTests.Hold, GameMessageTests and GameTests drop their hand-built Vector3-to-Vector2 conversions. Touches then resolve exactly as the command-driven "tap" and "drag" paths do. No test assertions change. What needs pinning is that the existing tests still pass, especially the Block-based and positioned-object tests, since a call missing its null parent would not compile.